Code that reads strings from StringTable3 (navigation route keys, settings keys, the currency culture, number format strings, font family names) goes through an accessor whose name is unclear and says nothing about what it does. That makes the claims navigation, banner dismissal and formatting code hard to read, review and search. Give the lookup a short, descriptive name and use it at every call site in the project. Behaviour must not change: each call should keep its integer key and return the same string.

Today every StringTable3 lookup calls StringTable3.jvjmajyosmhh with an integer key. In this file the results serve as page keys for ClaimsServiceLazy.Value.NavigateTo and NavigateToWithBackstackAsync, for the CurrentPageKey comparison before a forced reload, for backstack entries such as 45645 and 41792, and as the prefix of the key that SaveDateTimeAsync stores for a dismissed banner. Other files use the same accessor for culture names, decimal format strings, font families and URL matching. The logic is fine. The problem is that the name tells a reader nothing, so each of these lines is harder to follow and grep than it needs to be.

My plan is to rename the accessor to StringTable3.Get, keep its signature, and update every caller, with every key left exactly as it is. I considered two other routes. One is to add a named constant or property for each key. That would read better at the call site, but it adds a large surface and means deciding what each entry represents, which is out of scope here. The other is to keep the old method as a forwarding alias. That leaves two names for the same thing and invites the old one back. A straight rename is the smallest change that fixes readability.

Nothing in control flow should move. The banner save still runs before BannerMessage is cleared, and the 500 ms delay is untouched. The feature checks still send the member to the fallback route and return true. The one-second pause before the payments navigation is untouched. The forced-reload branch still navigates only when CurrentPageKey differs from the target key. Call sites exist across many files, including view models, the ClaimEstimateRedirector URL handler, DensityExtensions and a custom text view, so every one has to switch over or the build breaks. I still need to check whether anything refers to the method by name through reflection or string lookup. Probably nothing does.

For tests, the main thing to pin down is that Get returns the same string as the old accessor for the same key, and that it does so for every key used here. Navigation tests should confirm that the feature-off path and the ineligible-card path still navigate to the same page keys. They should also confirm that the banner dismissal still saves under the same key prefix plus BannerMessageId. A clean build across the whole solution confirms that no caller was missed.